Offline matches should be playable with no one logged in. They should also go to the match scene the way a found match does. Right now the match scene's message consumer assumes a logged-in account when it starts. Without one, an offline match cannot reach the match scene or offer the human its selections.

In its start-up, ZenMatchMessageConsumer builds SelectionModel as a TrueTimelineMatchData from AccountProvider.Find().Account.AccountID. That works only if the account provider has been initialized. The offline start is about to change scene to the match scene before ZenOfflineMatchProvider creates the match, so the consumer will now also be built for offline matches. In an offline match, possibly nobody is logged in, and then reading Account is probably invalid. The fix is to check accounts.Initialized and pass null as the viewer when it is false. Then the match's own player who is on turn is asked for selections. I could require a login, or make up a placeholder account ID, but neither fits offline play, and a fake ID would match none of the match's players.

I still need to confirm that TrueTimelineMatchData really handles a null viewer the way my comment says. The offline start has to yield on the ChangeScene before creating the match. Tests that start offline matches need their host kept across the scene change, together with the scene-change components. The tile-placement test should run with no account initialized. It should build the Playmat objects when the scene loads, and it should check that the human's tile placement is offered through the match scene's selection and that answering it lays the tile.